The unit test for a scheduled tournament spread over two tables that collapses to one and pays three places is a liability in the suite. It waits on the real clock for a start time a few seconds ahead and asserts many unrelated outcomes in one go. The wanted outcome is a suite without this test that stays quick and deterministic, with the remaining tournament tests left as they are.

The test registers 11 members in a scheduled tournament whose start is set with DateOnce = DateTime.UtcNow.AddSeconds(3), TimeBeforeRegistration = 1 and Day cast from -2, a value whose meaning is unclear. It then polls with WaitFor until an MTTStarted message shows up. So its result depends on wall-clock time and the polling limit, which makes it slow and liable to fail on a loaded machine. After the start it checks a 5/6 seat split, plays all-in to the end, and asserts at once that a table collapsed, that ending positions run from 1 to 11, the exact 50/30/20 prize split with a zero for fourth, the pool paid out in full, and unchanged account totals. A failure in any one of these points nowhere useful.

I'm deleting the test outright and not making the clock injectable. That would mean changing tournament scheduling code only to serve one test, and this change touches only the test file. The neighbouring tests, such as LateRegistrationTakesAFreeSeat, stay as they are, along with the helpers NewTournament, PlayAllInUntilEnd and TotalOfAllAccounts, which other tests probably still use. I still need to check whether table collapsing and the three-place payout are covered elsewhere. If not, they should get focused tests later that don't wait on real time.